Fetching a customer's voucher info hangs the sales screen when the API keeps answering "unauthorized". The retry loop never gives up, even after a fresh access token is requested. It should retry once with a refreshed token and then stop, so the screen stays responsive.

Right now the voucher lookup sits in a `while (true)` loop. Each pass calls `ReceiveCustomerVoucherInfo`. When `syncResponse.isUnauthorized` is set, it calls `CommonSettings.GetAccessToken` and goes round again. If the token refresh fails, or the server keeps rejecting the new token, nothing ends the loop, so the UI thread spins forever. The rest of the loop body probably breaks on a normal response, and I need to confirm that it still does once the loop is bounded.

I'll replace the endless loop with a `for` loop capped at two attempts. I'll only refresh the token when the first attempt comes back unauthorized, so there's no pointless refresh after the final call. A time- or delay-based backoff seems heavier than this needs. If the second attempt is still unauthorized, the loop exits with `syncResponse` unauthorized and `_voucherValue` left at its default, so I need to check that the code after the loop copes with that. A test should fake a server that always returns unauthorized. It should assert exactly two fetch calls, one token refresh, and that the loop ends.